The mouse key-mapping sender in LORVEZA.Mouse packs its key table into the 65-byte report with a copy of the loop that the Common.HID sender already uses: four bytes per key. The two copies can drift apart. One shared packing routine is wanted, so that both device paths lay out keys the same way.

Right now this method sends the DPI setting through DeviceInfo._findHidBll._myHid.SendDPI, then builds a 65-byte buffer. It walks the keys and writes each NewMouseEntity's USBID, byte1, byte2 and byte3 at index 0, 1, 2, 3, moving on four bytes per key. Then it calls SendToDevice64. The Common.HID sender does the same loop, starting at offset 18 after its header bytes. Keeping two copies means a layout fix made in one place can be missed in the other.

I'll pull the loop out of the Common.HID class into a public static PutKeys that takes the buffer, a start index and the key list. The existing sender calls it at 18, and this file calls it at 0, which keeps the current layout. I'm making it static so this caller doesn't have to go through the _myHid instance. Neither copy checks the buffer length. A long key list still overruns the buffer in the same way as today: 65 bytes from 0 holds 16 keys. A test should compare the packed buffers byte for byte before and after, at both offsets.